The composed main menu scene used by the play tests is missing pieces the real menu has, so several flows cannot be tested. When a campaign reward raises the rank, the level-up window and its one-time hint cannot appear properly. The menu has no city to drag or rotate. Its dimming background starts out covering the menu. Close buttons for screens the menu never holds can catch the back key, so it does not ask to quit. The scene should behave like the real menu so that tests can cover the rank-up window and hint, back-key quitting, and city dragging and rotation.

The builder creates one component per type in `screens` and passes each through `Setup`. Setup fills in what the references alone do not give: arrays, hidden labels and starting state. It then lays out a `MainMenuButton` for every ACTION except the debug ones. `TutorialLevelUp` is not among the screens. So when the reward flow raises the rank, the hint the menu wants to show has no object, and the test cannot check that the level-up info is saved. I'm adding it to the list and giving it two dialog lines and a single tweener. Those are the arrays it needs to step through its text. The tweener is made with `Compose.Add` under its own transform, like the other composed children.

The rank window needs an explicit starting state. `Setup` already hides its level and progress fields. The level-up path probably shows the panel as it is, without fading it, while the rank-info path fades it in. If the panel is stored at a low alpha, the level-up window would be present but invisible. Storing `rank.panel.alpha` at 1 fixes the level-up case and leaves the fade-in path unchanged. The test should then read "2" in infoLevel and "+10" in infoHP. It should also check that both the rank panel and the hint panel are showing, and that the notices wait until CLOSE_RANK_INFO is tapped.

`MainMenuController.backgroundPanel` probably starts active at full alpha on a fresh component, so it covers the bare menu. The real menu brings it in only when a screen opens. I'm setting it to alpha 0 and deactivating it. The test then checks that it is inactive on the plain menu and at alpha 1 once the achievement screen is showing. That confirms the menu's own code still drives it.

The back key is probably routed to a visible close button when there is one. CLOSE_REDEEM and FB_LIKE_CONFIRM_HIDE close screens this menu never holds, because their show actions do nothing. Their buttons still get built, so escape can land on them instead of raising the quit prompt. Wiring up fake screens for them would be overkill. I'm leaving them out of the loop with a second `Except` on a `noScreen` array, next to `debug`. The test presses escape and expects "Notice: Are you sure want to quit the game?". It answers NO and checks that play has not ended.

The menu also needs its city. A small `City` helper builds a node with a `MainMenuRotator` and a `MainMenuRotatorDrag` that points at that rotator and at the scene camera. It adds a box collider 16 by 3 by 1, placed at y -3 below the buttons so a drag never starts on a button. I'm taking the camera from `roots[0]`, which I still need to confirm is the camera root. Otherwise `GetComponent<Camera>` returns null and the drag handler breaks. The city goes into roots after the menu.

For tests, a 600-pixel drag on City should clamp the rotator's `t` at 10 and then spring back. In the tutorial flow, opening SHOW_MAPS should rotate the city to about 2.8. The campaign reward needs enough EXP (150) to cross a rank, and the wait after the title tap grows to leave time for the window.